The Otsu automatic-threshold test for the threshold interactive view model is flaky under Mono. Now and then it fails because the analyzer's types do not load. The test runs in the test host's shared application domain, and other tests leave threads behind there that are also loading the library's types. We want this test to run the same steps and pass reliably, whatever the other tests in the run have left behind. A test that fails at random erodes trust in the suite and hides real regressions.

Right now `AutomaticThresholdSplitsTwoPeaks` builds an editor through `NewParameter` and sets `AutomaticThresholdMethod.Otsu`. It feeds a two-peak 256-bin histogram into `editor.UpdateHistogram` and calls `ApplyAutoThreshold`. It then asserts that `ValueLower1` falls between 51 and 190, that `ValueUpper1` is 210, and that the parameter is valid. The logic is fine. The trouble is where it runs. It shares the test host's application domain with other tests, and those tests leave threads that load the library's types. Under Mono, the analyzer's type loads then fail from time to time. I can't fix Mono, and tracking down every test that leaks a thread would be wide and fragile.

The cleanest way to isolate the test is to give it a fresh domain. I'll create one with `AppDomain.CreateDomain`, setting `ApplicationBase` to the current domain's `BaseDirectory` so the test and library assemblies resolve. A small `MarshalByRefObject` nested class holds the original body. I'll create it with `CreateInstanceAndUnwrap`, call `Run` through the proxy, and unload the domain in a `finally` so no domain survives, pass or fail. Running the test body in a separate process would also isolate it, but that is heavier and awkward inside xUnit. A dedicated domain is the lightest boundary that gives the library its own type loads.

There are a few edge cases. `NewParameter` must be reachable from the nested class. It is probably a static helper in the test class, so the nested type can call it directly, but that needs a check. Assertion failures inside the other domain come back as xUnit exceptions across the boundary. Those exceptions need to be serializable to cross cleanly, so that's worth confirming. Otherwise the failure message might be replaced by a serialization error. The histogram and view model never cross the boundary, so their types don't need to be serializable. I also need `using System;` for `AppDomain` and `MarshalByRefObject`.

Nothing else has to change, and the assertions stay exactly as they are. The test still pins down that Otsu puts the lower bound between the two peaks, sets the upper bound to the bright peak's top bin, and leaves the parameter valid. It now does that in an environment other tests can't disturb.